The enum members for wastage types, accumulation rules and scheme types have been renamed in the business interfaces, so this accumulation code no longer compiles. It needs to use the new member names while keeping the same accumulation and wastage behaviour, so the Materials API builds again.

The accumulation dispatcher switches on AccumulationRuleType and still uses TotalLinearFoot, which is now TotalLinearFootage. CalculcateQuantityWithWastage compares against WastageTypeEnum.WastagePercentage and WastageCuts. Those are now Percent and Value. The percent branch takes the ceiling of quantity scaled by (wastageValue + 100) / 100. The value branch adds the integer wastage value to the quantity. Neither formula changes. Only the names change, to match the renamed members. The rounding and wastage API gets the same treatment elsewhere, and it adds an alias so it gets the business-interfaces RoundingWastage. Here WastageTypeEnum is used unqualified, so I should check that it resolves to the intended type and not a same-named enum in another namespace.

I'm not adding aliases or keeping the old names as obsolete members, because the interfaces have simply moved on. A test should pin down three things: percent wastage rounds up (for example, 10 at 5% gives 11), value wastage adds a fixed count, and TotalLinearFootage still routes to EvaluateTotalLinearFootRule.